Our resource string tests enforce two writing conventions: description strings must end with a period, and key-tip access texts must be one to three capital letters followed by a semicolon. These are house-style choices, not correctness checks, so they should no longer fail the build. At the same time, a few ribbon strings with copy-paste mistakes need correcting.

The test class walks every resource string through `AllStrings()` and has three kinds of checks. The format check feeds each value to `string.Format` with ten repeated arguments and asserts that no exception is thrown, which catches real runtime breakage. `DescriptionsAreSentences` requires any key ending in `_ScreenTipDescription`, `_TooltipDescription`, `_Description` or `NotAvailableTooltip` to end with ".". `KeyTipsAreCapitalLettersAndSemicolon` requires `_KeyTipAccessText` values to match `^[A-Z]{1,3};$`. Those last two encode style, and they will probably get in the way once strings are localized or key tips take other forms. I could loosen the regex or the suffix list, but any fixed rule has the same problem, so I am deleting both tests and keeping the format check.

With the regex test gone, the `System.Text.RegularExpressions` import has no remaining use, so it goes too. I still need to confirm nothing else in the file relies on it.

Separately, I am fixing the resource text itself. The Z-change screen tip header wrongly reads "Y change". The coordinate-system description wrongly says "inspected tool". The initial-stock description carries a stray line about gnomons copied from another string. The generated accessors should be regenerated after these edits. The format test still guards the resources afterwards.